The TOI row-changed handlers in the HADS calibration code each copy the event's value into a local double, and the next line stores that local into the matching array. The local adds nothing and only makes five near-identical handlers longer to read and maintain. Please tidy these handlers so each one writes the incoming value directly into its row of the array. The frequencies, normal path, attenuator or preselector bypass, preamp, and preamp-with-bypass tables must keep the same stored values.

The five handlers I'm looking at are TOIFrequencies, TOIRFPathNormal, TOIRFPathEAttenOrPreselectorBypass, TOIRFPathPreamp and TOIRFPathPreampAndPreselectorBypass. Each decrements rowIndex by one, copies e.Value into a local double named after the row, and then assigns that local to m_TOIFrequencies, m_TOIRFPathNormal or the matching field at rowIndex. The local is written once and read once, so it is pure noise. Any type conversion already happens when it is declared as double, so assigning e.Value straight to the array element behaves the same, assuming e.Value is a double or converts implicitly to one, which the current code already relies on.

I'm keeping the change small. I could fold the five handlers into one shared helper that takes the target array, since their bodies look alike. But the parts above the decrement probably differ per handler, and I haven't checked those closely, so merging them is a bigger step than this cleanup calls for. I'll only drop the temporaries and leave the rowIndex handling and the event wiring alone. The cf124RowChanged handler and the ones after it follow their own pattern, and I'm not touching them here.

No edge cases change. Index bounds, the minus-one offset and the handling of e.Value all stay as they are. A test is still worth having: raise a CalFileChangedEventArgs with a known row and value on each of the five TOI tables, then check that the array element at row minus one holds exactly that value. The code should build with no new warnings.